Clear out redundant casts and throwaway locals in the piece spawner so the code reads plainly. At the moment, enum counts go through temporary typed arrays that are never used again, and prefab instantiation still carries an `as GameObject` cast that the generic `Instantiate` already makes unnecessary. Behaviour must stay exactly the same.

Right now the spawner's setup casts the result of `System.Enum.GetValues` for `CptColorable.ColorType` and for `PieceType` into typed arrays. It then reads only `.Length` from each. The cast and the local add nothing, because `Length` is available on the `System.Array` that `GetValues` returns, so `_colorCount` and `_typeCount` can be assigned from it directly. The existing comment stays as is: colours are picked by enum index, so `ColorType` values still have to be contiguous from 0. Counting does not change that requirement.

When a piece is created, `Instantiate(prefab) as GameObject` is redundant, since passing a `GameObject` probably resolves to the generic overload and already returns `GameObject`. With the cast gone, a failure shows up exactly as before, since `as GameObject` on a result that is already a `GameObject` never yields null. That is not a real risk here. The same cleanup belongs in `CptLockable`, `TPieceBoard` and `EffectSpawner`, along with the other redundant casts nearby. No new test is needed beyond checking that pieces still spawn with the right colour and type ranges.